Several API routes misbehave when used from the cockpit tools. Asking the player to stop a given announcement stops whatever is playing, even a different looping announcement. A partial PATCH to an announcement clears the fields it leaves out, including its data refs. At the destination, the flight phase can flip away from Landed, ParkedAtDestination or ShutdownAtDestination when the aircraft is checked again with nothing changed. Stop should act only on the announcement it names. Partial updates should keep the other fields. A phase whose conditions still hold should stay. Tests should cover all three cases.

Right now `AnnouncementStopHandler` checks only that `_announcement` is set. It then stops and disposes its `AudioPlayer` without looking at the `id` route parameter. A stop for one announcement therefore cuts off another that is looping. The player is also left disposed, which probably breaks a later play of the same announcement. I'll make the handler act only when the parsed `id` matches `_announcement.Id`. After disposing the player I'll give the announcement a fresh `AudioPlayer` on the same device, so it can be played again. Any other request still gets an OK with an empty body, so callers see no difference.

The destination logic guards each branch with `_currentFlightPhase != FlightPhase.Landed` and the similar checks for the parked and shutdown phases. When the aircraft is already in that phase and is checked again, its own branch is skipped. Evaluation then falls through to whatever comes next, so an unrelated data ref change can move the phase. Dropping those guards lets a phase whose conditions still hold be returned again. That fixes it at the cause, rather than adding a separate "stay" rule.

For the partial PATCH, the announcement test will send only `Id` and `Volume`. It then asserts that `Announcement`, `SoundFile` and the single data ref survive. The radios and position endpoints get the same check with bodies that leave fields out. The handlers behind those routes still need a look to make sure they merge rather than replace. For the stop route, I'll play the looping announcement and then stop the other one. The test asserts that no `announcement/stopped` arrives within the timeout, and that stopping the loop's own id does end it.

One risk is in `PlayRoutePlaysToTheEndAndStopRouteEndsALoop`. Its announcements are seatbelt ones, and the cockpit changes made by the flight tests may trigger them on their own. I'll switch them to Cruising-phase announcements so only the routes start them. The flight tests need a way to make the service re-check with unchanged conditions. `SetAndCheck` already sets a data ref and waits for the check, so I'll make it internal and reuse it with an increasing `aircraft.speed.ias` value. After Landed, ParkedAtDestination and ShutdownAtDestination, the tests will assert that `CurrentFlightPhase` is unchanged.